The permission checks in the signal-generator/input view, and in the other views, compare the current user's type against a mix of different enums and levels. This view uses a supervisor level, while others use admin, user, viewer, general or read-write levels. The device library now defines the user types, so these checks do not match what the device reports, and views disagree on who may edit. Every view should gate editing on the device's user-type enum, using the designer level as the cut-off. The view should also compile against the renamed generator waveform types.

This view gates editing in two places when a device is connected. The permission refresh makes `myTextBox_Level` and `myTextBox_Freq` read-only, disables `panel_Input` and `panel_Gen` through `EnableCtrl`, and computes `isAdmin`. `SetTestSingalEnable` returns early for restricted users so the waveform buttons stay disabled. All of these compare `UserInfoManager.CurrentUser.UserType` against `UserType.SUPERVISOR`. A smaller value means more rights, so `<=` grants editing and `>` denies it. When offline, everything is editable.

The problem is that each view picked its own threshold from its own enum. Other views compare against `UserType.Admin`, `UserType.User`, `UserType.Viewer`, `UserType.general`, `UserType.用户`, `AuthType.ReadWrite` and `E_UserType.Normal`. The current user's type probably now comes from the device layer as `ZenriLor.SubDevice.eUserType`, so these scattered levels no longer describe one rule. I will compare against `ZenriLor.SubDevice.eUserType.USER_DESIGNER` everywhere. Designer or higher rights may edit, and anything above it in enum order is read-only. I keep the existing `<=` and `>` direction, the early return and the offline branch unchanged, and swap only the threshold. The alternative is mapping each old enum onto the new one with a per-view translation. That would keep the inconsistency alive, so I am not doing it.

The generator waveform enum is also being tidied up. `GenType.SIGNALGEN_SINE` and `GenType.SIGNALGEN_PINK` become `GenType.Sine` and `GenType.Pink`. In this file that touches three places. The first is the `BindingRadio` call that sets the default sine selection for the three radio buttons. The second is the signal-type change handler: frequency is editable only for pink noise, and level is editable for everything except sine. The third is the `else` branch of `Avail_PropertyChanged`, which falls back to sine. The logic stays the same and only the member names change. I also need to check that the white-noise member is spelled to match whatever the enum now uses.

The edge cases come down to enum ordering. The ordered comparisons only mean what the comments say if `eUserType` puts more privileged roles at lower values and places `USER_DESIGNER` where the old supervisor level sat. I will check its definition. `CurrentUser.UserType` must also actually be typed as `eUserType`, or these comparisons will not compile. The comments in this file still refer to SUPERVISOR level, and that wording still needs a look. Offline behaviour does not depend on the user type here. `isAdmin` is `!DevManager.ConnState || ...`, so it stays true whenever the device is offline.

The same substitution has to happen in every other view that gates on user type. That includes the mixer panels, the telephone/auto-answer controls, the slope/gain/response fields and the AFC panels. In the AFC view, `DspParams.AfcHowlingType.DIGITAL_EQ` also becomes `AfcHowlingType.Fixed`. I will build the whole solution afterwards, because any leftover reference to the old enums will fail to compile and show me a view I missed.

A test should fix the rule at the boundary. While connected, a `USER_DESIGNER` user gets editable level and frequency boxes and enabled input and generator panels. A user one step above in enum order gets read-only boxes, disabled panels, `isAdmin` false, and an early return from `SetTestSingalEnable`. Offline, everything is enabled and `isAdmin` is true. For the waveform, selecting `Pink` should make frequency editable and `Sine` should make level read-only with its knob disabled. The unavailable branch of `Avail_PropertyChanged` should leave the generator set to `Sine`.